The "what next" link in the DRM system wizard breaks when the WhatNextFilePath setting holds an https address. Only http addresses and rooted paths are used as they are. An https URL should also be opened directly, the same way an http one is.

In Show, Settings.Default.WhatNextFilePath is left alone only if it starts with "http:" (case-insensitive) or Path.IsPathRooted says it is rooted. Any other value goes through Core.Utilities.GetExeRelativePath. An "https:" value fails both tests. It gets treated as a relative path and combined with the exe location. The comment says new Uri throws unless the result is absolute, and a mangled https value probably ends up as a bogus path or throws. I am not sure whether Path.IsPathRooted returns false for "https://..." in every framework version, so I won't rely on it.

The smallest fix is a second case-insensitive StartsWith check for "https:" beside the existing "http:" one, and the comment should mention both. I could test for any URI scheme with Uri.TryCreate instead, but a single-letter drive path like "C:\..." also parses as a scheme, so an explicit check is easier to reason about. Tests should cover "https://…" and mixed case like "HTTPS://…", both left unchanged. They should also confirm that "http:" values, rooted paths and plain relative names still behave as before.